The byte-packing helpers used to read and write control-unit settings blocks take flags whose names do not say what they do. Callers write things like bBiDirect, increaseOffset, rIncreaseOffset, increaseIndex and sameValueByChar, and none of these tells a reader the byte order of the value or of the data stream. Anyone adding or reviewing a settings field has to dig into the helpers to see how it will be laid out. The flags should be named by the byte order they control, with every settings block producing exactly the same bytes as today.

The settings class decodes its block in a fixed sequence: Delay, Decimation, SigmaFilterThreshold, Enable, the Kp/Ki arrays, the four limit arrays, Sign/FPoint/Skip, PiStart, SetPoint, DacToggle, DacHold, then the split ToggleRes entries around PowerSource and ZkPowerSel. GetData writes the same sequence with AddDataValue and AddDataArray and pads to four bytes. Many of these calls pass a named flag: increaseOffset: false on scalar decodes, rIncreaseOffset: false on scalar adds, bBiDirect on arrays, sameValueByChar: true on the limit arrays, and increaseIndex: true with bBiDirect: true on Sign, FPoint and Skip. The hex-string setters for the limit properties call HexStr2Bytes with bBiDirect: false.

The trouble is that these names say nothing about byte order, which is what they actually choose. increaseOffset and rIncreaseOffset read like offset bookkeeping, and bBiDirect means one thing on the array helpers and, probably, something else on HexStr2Bytes. I am renaming the helper parameters in FlasherCBUInterface and HexaHelper so the decode side speaks of isBigEndian, or of addToValInBigEndian plus isDataInBigEndian where a value's byte order and the stream's byte order differ. The add side uses addToDataInBigEndian, with isValInBigEndian where needed. On HexStr2Bytes the flag becomes initializeEmpty. Because C# named arguments bind by parameter name, every caller has to follow the rename or it stops compiling. That includes the other settings classes with PerfFactor, FirmwareOption, CBUFileVersion and EprtcParam, and the one with AdevCurrent and the current/timeout fields. Other callers of these helpers probably exist too and still need a look.

I am only renaming, not reworking the layout or merging overloads, because the block format is shared with the control unit and any byte shift breaks existing files. The comments that tie array counts to constructor sizes and to GetData stay valid, and so do the counts passed to DecodeDataArray: 2 for Kp, Ki, Sign, FPoint, Skip, PiStart and SetPoint, and 3 for DacToggle.

The subtle part is the two-flag calls. sameValueByChar: true becomes addToValInBigEndian: true with isDataInBigEndian: false on decode, and isValInBigEndian: true with addToDataInBigEndian: false on add. increaseIndex: true with bBiDirect: true becomes the same value flag with the data flag set to true. I spell out both flags at each such call rather than leaning on defaults, so the mapping from old to new is visible and does not change if a default is later adjusted. Calls that passed no flag, such as Decimation, SigmaFilterThreshold, Enable, PowerSource and ZkPowerSel, keep relying on the helper defaults. I have to confirm that those defaults map to the same behaviour under the new names, or those fields would silently change order.

Decode and encode have to stay symmetric field by field: every isBigEndian: false on a read needs an addToDataInBigEndian: false on the matching write. That covers Delay, the Kp, Ki, PiStart, SetPoint and DacToggle arrays, DacHold, ToggleRes1 and ToggleRes2, ZkToggleld, and ToggleRes3, which comes last. The limit arrays and the Sign/FPoint/Skip arrays need the same pairing. The HexStr2Bytes setters keep producing 8-byte values.

A test should load a known block, decode it, call GetData, and compare the result byte for byte with both the input and the output of the current code. It should cover this class and the others touched, with limit and Sign values whose bytes are not symmetric, so any flipped order shows. It should also check that the limit property setters yield the same 8-byte arrays for sample hex strings, and that the offset after decoding still matches the data length, so the logged short-read case does not start firing.